The event key classes, both the plain one and the one that carries an argument, keep their own copy of the name and print it through ToString. The name is already registered with the EventManager's registry for lookup by name, so the keys should stop duplicating it and stay minimal.

Today each EventKey and EventKey<T> stores its constructor argument in a public readonly Name and overrides ToString to return it, then calls EventManager.Register(name, this). The keys are compared by identity, and looking an event up by its name goes through EventManager.ActionByName and that registry, not through the key's own field. The stored copy looks like leftover weight. The System.Collections.Generic import also seems unused. I am stripping the keys down to the constructor that registers them rather than keeping Name "just in case", because two places holding the same string invite them to drift apart.

Before I remove it, I need to search the project for any reads of .Name on a key, and for places that format a key as a string, such as log lines or interpolation. The places that format a key would silently start printing the type name instead of the event name. Any such use has to move to the registry or be dropped. A test should confirm that a key built with a given name can still be resolved through ActionByName, and that distinct keys still compare by identity.